In the Gerber parser, the local flag that marks a G04 comment line is named incmode. That reads like "incremental mode", which is a different Gerber concept, so anyone reading or changing the parsing loop could misread what it does. The flag's name and its comment should say plainly that it tracks a comment. Behaviour must not change.

In the parsing routine, a boolean called incmode is set to true when the G-code switch sees case 4 (G04). After the letter handling, the block-ending check tests it. If it is set, the check clears it and breaks out, so the rest of that line is skipped. Otherwise a block ends at '*', at '\0', or when gp.CheckChar() returns '*'. The flag has nothing to do with incremental coordinates, yet "inc mode" strongly suggests G91-style incremental mode. I think that is a trap for whoever next adds coordinate-mode handling.

I'm renaming it to incomment and leaving the logic untouched. I'll also update the explanatory comment near parseam, which names the flag. The flag is local to the method, and the only references I know of are the declaration, case 4 and the check after the switch. I'll search the method for any stray use before building. Because nothing changes at runtime, existing parsing tests should still pass. A useful one to keep or add parses a file with a G04 comment, including one containing '*' or D-codes, and checks that the comment text creates no aperture selections or moves.